When the spoon scoops a solid reagent from a container, the amounts don't add up. The source should lose the equivalent of 3 ml of material, not 2 ml. A scoop should also succeed only when the source actually holds at least that much. Right now a nearly empty container can still hand over a full scoop and be driven to a negative or inconsistent amount.

In the scooping routine of _YaoChi_S, the code takes the first solid entry (wutai == "S") in the container's yp list. If its yp_zhiliang is at least 1, it adds 1.5 ml of that reagent to the spoon via AddYP_By_ml. It then subtracts 2 * midu / fenziliang from the source's yp_mol and refreshes the container. I want the source to lose 3 * midu / fenziliang mol instead. The current check only tests for 1 g, so a container with some mass but less than the deduction can still be scooped and pushed below zero. So besides the 1 g minimum, the condition also needs yp_zhiliang >= 3 * midu. That guarantees the mass matching 3 ml is present before anything is taken.

I'm keeping the 1 g floor rather than replacing it. For low-density solids, 3 * midu can fall below 1 g, and the floor should still apply. The spoon's gain stays at 1.5 ml. I'm changing only the source side and updating the comment above the loop so it describes the new rule. I'm assuming yp_zhiliang is in grams, consistent with midu as grams per ml; that's worth confirming where the container computes it. A test should cover three cases. A source at or above both thresholds scoops and loses exactly 3 * midu / fenziliang mol. A source between 1 g and 3 * midu leaves isGetYP false with nothing changed. And the loop still stops after the first solid.